The search controls under CtrlCerca each put their results grid into a different state: one antenna control uses ElencoSelezionabile, the optical-splitter grid uses EditorRipartitori, others use Ricerca or Elementi. They should all behave the same way as selection lists. The "view details" button in these pickers should also open the item in a consistent way, and the unused usings should go.

Right now the antenna search control calls gridAntenne.SetStatoGriglia with StatiGriglia.ElencoSelezionabile. Its siblings use other states: EditorRipartitori for the splitter grid, Ricerca for the antenna list, Elementi for mix/demix. A gridCtrl_DoubleClick handler is attached in every one of them, and they all act as pickers, so their grid state should match. I am moving each of them to the single state StatiGriglia.SELECT_MODE and not picking one of the old states, because the old names probably mean different things to GridBase. I still need to check what SELECT_MODE sets up in GridBase, and that double-click on a row still works after the switch.

btnVisualizzaDettagli_Click now calls AntennaHelper.Visualizza with a third argument of true. This matches the splitter control, where DivisoreOtticoHelper.Visualizza gets the same extra true. I need to confirm what that parameter does in the helper and that every caller passes it. When no row has focus, Ant is null and gets passed through as is, so the helper has to cope with null. This file no longer needs the Archivi.BE and DataEditor usings. A test should cover the grid state and opening details both with a row selected and with none.